The save handler in the MyIP_Basic form declares its writer at the top of the method, far from where it is actually used, and the writer stays in scope after the using block has disposed it. Tidy this so the writer exists only where it is used and behaviour stays unchanged.

SaveToolStripMenuItem_Click declares a StreamWriter named outputFile before creating the SaveFileDialog. It then assigns it inside the using statement with File.AppendText(SaveFileDialog.FileName). So the variable is visible for the whole method, including after the using block has closed the file. Any later edit could reach a disposed writer without the compiler complaining. The early declaration adds nothing, because the only assignment and use are in the using block.

My fix is to declare the writer in the using statement itself, with var, and drop the separate declaration. I prefer this to keeping the outer declaration and adding a null assignment afterward, because the compiler then enforces the scope for me. Behaviour is unchanged: the append-mode save, the "host: ipaddress" line format, and disposal on failure all stay the same. A test only needs to confirm that saving twice to one file still yields two lines.